The "Cores para grade" screen (Form_Cadastra_Cor) is an empty window. There is no way to add, list or delete colors in TAB_CORES. Tamanhos, famílias and unidades already have a working single-column screen. Colors are needed so the product grid can combine sizes with colors. Opening the colors menu item should show the same kind of screen, with the title "Cores para grade". It should store colors in TAB_CORES.CORES, reject duplicates, and refuse to delete a color that is still in use.

Form_Cad_Tam_Un_Fam is constructed with a tipo string. In its constructor a switch on that tipo sets TABELA, CAMPO and the window Text. "TAMANHO" goes to TAB_TAMANHOS/TAMANHOS and "FAMILIA" to TAB_GRADE_FAMILIAS/FAMILIAS. Anything else falls into the default, which is TAB_TIPO_UNIDADE/UNIDADE with tx_nome limited to 10 characters. The delete handler picks a Class_Rotinas check by TIPO in the same way, and unit is again the fallback. Colors are one more single-column table, TAB_CORES(CORES). Giving the color form its own grid and buttons would repeat all of this. So I'll make Form_Cadastra_Cor a thin subclass that calls base("COR", ""). I'll also teach the base form a "COR" case.

The catch is that the default branch is the unit branch. If I only added the subclass, "COR" would silently edit TAB_TIPO_UNIDADE. It would also run the unit delete check. So the switch needs an explicit "COR" case, and so does the ternary chain in the delete handler. That handler will call a new Class_Rotinas.Ve_Se_Cor_Pode_Ser_Apagado, which I still have to write. It should probably look for the color in TAB_PRODUTOS.COR, since the grid generator writes that column. The MaxLength of 10 stays unit-only.

A test should open the colors menu item and type "azul". It should then check that TAB_CORES holds "AZUL". That pins the table choice and the upper-casing the base form probably already applies. A second test should cover unit duplicates reporting "JÁ ESTÁ CADASTRADO", so the shared path still behaves after the new case.